The embedded manual-test dialogs (the key test and the ACC plug test, hosted in panels for test slots 2 and 3) are moving their fail outcome from Abort to No, to match the other dialogs in the production tool. The host form still treats only Abort as failure, so a failed key or ACC test would leave its row stuck at "正在测试" and the manual test sequence would not continue. The host should again mark the row "失败" with the error style and move on when a dialog reports failure as No.

Right now each embedded dialog gets a callback from the host. The callback checks the dialog's FormResult. On OK it marks the row passed and calls doManualtest2 or doManualtest3. On DialogResult.Abort it sets the testOK2 or testOK3 cell to "失败" with errorstyle. Every other value leaves the cell at "正在测试" and does not advance the sequence. The comments near the "正在测试" assignment and in the ProducKeyform2 callback say the same thing, naming OK and Abort.

The ACC test form's fail button now sets FormResult to No. Its timeout and pass paths also go through the button handlers, so the callback fires in callback mode too. Once the dialogs report No, a host that still compares against Abort falls into the "anything else" case, and the test hangs without a verdict. The fix that fits the code is to compare against DialogResult.No in all four callbacks: ProducKeyform2, ProducAccTestform2, ProducAccTestform3 and ProducKeyform3. I'll update the two comments so they say OK and No.

I'll keep the strict two-outcome check rather than treating everything that isn't OK as failure. The code deliberately leaves other results alone, and widening it would change behaviour for a dialog closed some other way.

One edge case is the key-test form. It has to report No as well. If it still reports Abort, it now hangs where it used to work, so I still need to check it alongside the ACC form. I'll also search the rest of the project for DialogResult.Abort comparisons against these dialogs. The file also gets a using for VELSANIA.DashCam.Comm. Something it relies on probably lives in that namespace now, and I'll confirm the build resolves it.

A test should drive each dialog's fail path in callback mode and check that the current row's cell reads "失败", uses errorstyle, and that the next manual test is started. It should also check that the OK path is unchanged, and that a result other than OK or No still leaves "正在测试".